In each character's booth shop, the PrevWeapon and NextWeapon buttons move the weapon carousel the wrong way. Pressing NextWeapon shows the previous weapon, and PrevWeapon shows the next. Each button should step the way its name says, so browsing feels right and the tests read sensibly.

When the scene is built, each booth gets an infinity scroll with five slots spaced 100 apart. The Prev and Next buttons are wired to scroll.Navigation. PrevWeapon passes -1 and NextWeapon passes 1, but Navigation probably moves the content, not the selection. So a positive step brings the previous item into the center. In the existing test, browsing PrevWeapon once from Sword 2 lands on Sword 3. That shows the labels are reversed against what the user sees.

I could flip the sign inside Navigation. But the drag handling and other callers probably share that convention, so changing it could break them. Swapping the arguments at the two button bindings is the smallest fix, and it keeps the scroll component unchanged. The shop tests that browse by button name have to swap too, so NextWeapon once from Sword 2 reaches Sword 3 and PrevWeapon goes back. The sale-off and rule tests that step forward to a given weapon index should now press NextWeapon.